The preview test for stepping frames and seeking with the slider runs on colour bars, where every frame looks the same. After a seek it can only check the picture size, not whether the picture moved. The test media needs a clip whose frames differ visibly in a known order, so the seek can be confirmed by what is drawn.

The test media module already builds small clips, such as the colour-bar video and a two-second silent WAV. With bars, every frame is identical, so FramesStepOnAndTheSliderSeeks can only confirm that the slider value moved and that the image is 720x576. That says nothing about which frame the preview shows. I want a clip where brightness tells the frames apart. Two seconds at 25 fps is 50 frames. Each frame is flat grey whose luma rises by 4 per frame from 16, with chroma fixed at 128, so after a seek the centre pixel shows roughly where in the clip we are. I write raw YUV4MPEG2 by hand: a stream header, then one FRAME marker plus the Y and the two quarter-size chroma planes per frame. I pipe that into mpeg2enc, the same way the other generators shell out through Run, and delete the temporary .y4m afterwards. I pick a GOP with B pictures (-R 2) so that reordering is exercised during the seek.

I also need to change other code. The test reads what the picture box actually draws rather than the Bitmap object. The decoder should copy frames into a bitmap that GDI+ owns, because on Mono one built over the decoder's own buffer is drawn black. The seek test then asserts that the centre pixel's green value lies in 116–255. That band means a frame from the second second, and it allows the slider to land anywhere up to 8000.